The tap-the-numbers-in-order game is currently unplayable. The time-limit drop-down is empty, so no limit can be picked and the start button never becomes usable. Once a round runs, the timer ends it on the very first tick with the congratulations message, whatever the player has done. The shuffle also always leaves 30 in the last position. Players should be able to pick 30, 60 or 90 seconds and then start. Only a finished 1–30 sequence should count as cleared, and running out of time should show the "残念でした" outcome.

I see three separate faults. The constructor never fills ComboBox1, and nothing reacts to a selection. So mySecond and _second are never set from the chosen limit, and StartButton is never enabled. In myTimer_Tick, the first branch uses OrElse and calls no.Equals(dummyTextBox.Text). `no` is probably a numeric counter, so comparing it to a string is never equal. The negation is then always true, and EndMessage fires on every tick. The ElseIf branch is unreachable. The shuffle calls Rnd.Next(j, 30), which excludes 30 from the pick range except at j = 30, so the tile at index 30 never moves.

For the drop-down, I add 30, 60 and 90 as items in New. A SelectionChanged handler exits on index -1, sets both mySecond and _second from the selected item, and enables StartButton. Re-selecting after a lost round should enable Start again. For the shuffle, I change the upper bound to 31 so every index from j through 30 can be chosen. For the tick, I compare `no` against the number 30 and make the two branches complementary. The success branch calls EndMessage when the limit has passed and the count is 30. The failure branch calls FalseMessage when the limit has passed and the count is not 30. The cleared path probably relies on myCount being pushed past mySecond elsewhere once 30 is tapped, and I need to check that.

Tests should pin down several things. All 30 numbers appear as tiles, and a wrong tap is ignored. Clearing the round yields "おめでとうございます！" and an empty grid. A 30-second round counts down and ends with "残念でした！", with Start disabled until a new limit is chosen. Over several shuffles, 30 is not always the last tile.